When the combined-ware book index file already exists, books that later appear in BookInfoList are never added to it. Those new books go untracked until the file is deleted. Any known book missing from the index should join it and be persisted, the same way the initial seeding works.

Right now LoadBookInfoFromLocalFile splits into two paths. If the config file exists, m_Books is rebuilt from it and nothing else happens. Otherwise, every book in BookInfoList.GetInstance().bookList is seeded with the "0000-00-00 00:00:00" placeholder and SaveBookInfoToLocalFile runs. So a book that shows up in BookInfoList after the file was first written never gets into m_Books. I'll drop the else and always walk bookList after the optional file read. Any bookId that m_Books lacks gets the placeholder entry. I'll save only when something was added or the file was missing, so an unchanged index doesn't rewrite the file on every start. The ContainsKey check also stops Add from throwing on ids that came from the file.

The same change goes into the MyResources loader for consistency. There, SaveBookInfoToLocalFile forces "bookInfo" to an array, since with an empty BookInfoList a missing file still triggers a save. The combined-ware save probably needs a look for the same empty case. Tests should cover three things. First, an existing file plus a new bookId gives an added placeholder entry and a save. Second, a file that already has every book gives no save. Third, with no file, every book is seeded and the file is written.